Array-valued code properties, such as the string[] `ReferenceNormFederalLaw` on the refusal-to-store-goods document, carry a single-string length rule. Validating the model therefore does not check each code against its 1-character limit and probably fails outright. Validation should check every element of such arrays against the same limit, consistently across all generated document models.

`ReferenceNormFederalLaw` is a `string[]`, yet it is annotated with `System.ComponentModel.DataAnnotations.StringLength(1)`. That attribute is written for a single string value. Handed an array, it probably throws a cast error or otherwise does not check the entries, so the 1-character limit on each code is never enforced. The same mismatch appears on many other `string[]` code properties across the model assemblies, for example `PDGoodsCategoryCode`, `PaymentCurrencyCode`, `TransportKind__5_10_0` and `SubjectInspectionCode`. I will fix them all the same way.

Rather than dropping the constraint or rewriting the property as a single string, which would break the XML mapping declared in the `AlbProperty` attributes, I am switching to `AlbModel.EachStringLength`. It takes the same length argument and applies it to every element. Everything else on the property stays as it is: the description, the version attributes and the property type. Tests should cover a null array, an empty array, an array whose entries are all within the limit, and an array with one entry that is too long, which must fail. How a null entry inside the array is treated still needs a look.